After the server's day rolls over, the ghost test only checks that a manual sync restores the ghost's happiness, hunger and produce count. It never checks what a player sees. The client's own daily reset should fetch the ghosts' state and make the work button available again. The test should exercise that real path and confirm the button is no longer disabled.

Today the test moves the ghost's Refreshed time and the account's DayStarted back by a day under the Accounts lock. It then calls sync() directly and waits up to 300 for HappyValue 70, Hungry 0 and mProduceCount 0. That bypasses the client path players actually hit. The daily reset handler on GGameGateWay is what should ask for the ghosts' sync. If it didn't, the test would still pass. It also never looks at ghostViewWorkBtReady after the reset, even though it asserted earlier that the button was disabled.

Instead, I'll invoke the private static OnDailyTask through reflection, since it isn't public and I don't want to widen its visibility for a test. The client's reset fires its sync 5 to 15 s later, so the wait goes from 300 to 600. I should confirm that is enough for the delayed request. Once the values arrive, I'll show the button and assert it doesn't start with "ghostViewWorkBtReady (disabled)".

The window probably rebuilds its rows after the answer, so the later click on the ghost mount could hit a moment when the object is missing. The shared Click helper therefore also has to keep retrying on "no object: " answers, not only "inactive: ".